The logging class in VirtualizationDLL stores a thread ID in `m_nThreadId` that nothing seems to use. At setup it walks the current process's thread list just to fill it. The project is being cleaned of unused members. This dead state and its setup work should go, and logging should behave exactly as before.

At setup the log gets the current process and records its Id in `m_nProcessId`. It also builds an enumerator over `cProc.Threads`, and if the first entry is non-null it stores that thread's Id in `m_nThreadId`. That value is only the first thread in the process's list. It need not be the thread doing the logging, so it would be misleading even if it were used. As far as I can tell nothing reads it, but I still need to check the rest of the class to be sure. I'll delete the field and the enumeration, and keep `m_nProcessId` and the "Begin Log" trace.

This fits the wider cleanup, in which the unused private `Decrypt` and `Encrypt` helpers are also being dropped from other classes. A later side benefit is that setup no longer reads the thread list. A test should confirm that the log still starts, writes "Begin Log", and keeps recording the process ID as before.